The Pinterest schedule dialog currently lets someone save a schedule whose keywords are only whitespace. It should refuse such input and keep the dialog open, so that no useless schedule reaches the schedule list. A regression test should cover this.

The test opens the Pinterest schedule dialog from btnPinterestScheduleNew, sets txtKeywords to a single space and presses OK. I expect the dialog to stay visible with DialogResult still None, and g_pinterest_schedules to stay empty after the user cancels. The OK handler in PinterestScheduleForm probably accepts the text without trimming it, so a blank entry becomes a schedule. The fix belongs in that handler. It should trim the keywords, refuse when nothing is left, and leave DialogResult unset so the form does not close. I am checking blank-after-trim rather than only an empty string, because whitespace-only text is the case that gets through. That handler code still needs a look.

The test uses a WhenShown callback. Inside it, the test records the state after OK, then clicks Cancel so the modal dialog closes and the test can carry on. If the refusal shows a message box, WhenShown or the helper that dismisses message boxes may also need to handle it. After the check, the existing flow runs Edit for "garden" and "recipes", so normal keywords must still be accepted.